When a teacher edits an existing class and switches its type to "Regular", the school year meant to follow is "No school year". Instead, the class's old year stays selected next to it. Saving should yield a regular group with no school year, with only one school year selected at a time.

In GroupTypeSelected, the group types are cleared and the tapped one is set. After that, "Regular" sets Schoolyears.Last().IsSelected to true and "Class" sets the first one, but nothing clears the other school years. When a group is created from scratch that goes unnoticed. When editing a class, though, its existing year is already selected, so after tapping Regular two years are selected. The save probably picks the class year rather than the "No school year" entry. The fix is to treat school years as single-choice, the same way group types already are: a ForEach that sets each entry's IsSelected to whether it is the last (or first) entry. Adding a separate clearing loop would do the same job, but it is more verbose. The doc comment should say "only the last/first".

Other display texts still leave school years alone. The test edits a class from NewSchool through the edit screen and taps Regular. It then asserts that exactly one selected year exists with Value "-1", which Single enforces. After saving, it checks that the group ends up with GroupType 0 and SchoolyearId -1.